Several test classes each carry their own private copy of the same frame-stepping wait helper, and one copy differs only in its timeout. The duplication is noisy and easy to let drift. I want one shared wait that every test uses, with the timeout adjustable per call where needed.

Right now this test class, like several others, defines a private static Until(Func<bool>). It calls Engine.StepUntil with a step that sleeps 20 ms and then checks the condition, capped at 250 frames, which is about 5 seconds. The pedals test has the same body but caps at 500 frames, about 10 seconds. Keeping identical copies invites drift. I'm putting a single public static Until(Func<bool> condition, int frames = 250) on ProgramRun, which already holds shared test setup, and bringing it in with using static Tests.ProgramRun. I prefer that over a separate base class because these classes don't share a base.

The default of 250 keeps existing call sites here unchanged. The pedals test passes 500 explicitly so its longer wait stays. Once the local copies are gone, files that no longer use Thread drop System.Threading. This file may still need it for other code, so that needs a check. The point of the change is that the existing tests keep passing unchanged. No new test is needed.